Table code that writes a column value still types that value with an internal interface whose name is unclear, IKABJOGOJLDPHBJFDMNBNCEGHGCIALAECIEA. It is reached through casts and parameters scattered across the table, put and parsing code. We want these call sites to use the readable engine value interface, VistaDB.Engine.Internal.IVistaDBValue, so the put paths are clearer and carry consistent types across the engine.

Today the protected virtual Put takes an IKABJOGOJLDPHBJFDMNBNCEGHGCIALAECIEA plus a column index. It looks up the column in the storage's column array and, per its doc comment, skips a null entry without error. The explicit IVistaDBTable.Put(string, IVistaDBValue) casts its argument to the storage column type and then to that same obscure interface before calling PutColumn. The sibling files do the same. The typed PutString and PutInt32-style helpers cast to LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IKABJOGOJLDPHBJFDMNBNCEGHGCIALAECIEA. The private PutColumn overloads and the stored-procedure ParameterDeclaration.DefaultValue also hold values under that name. I'm moving all of these to VistaDB.Engine.Internal.IVistaDBValue in one sweep. Changing only the Put signature would break every override and every caller, because the name-based PutColumn in the partial class must accept what the casts produce.

The harder part is compatibility. The storage column type must actually implement IVistaDBValue, since the casts go through it. The element type returned by FGBBPLNJFFGMAPKPELMLOBKFMCIECHMNCMJP() must also be assignable, and that needs a look. The value factory called as KLHCIMBFLJLANCHHBGADPEFIDFANKHPDLOLP must return something assignable too. Overrides of Put in subclasses have to change signature together with the base. The same pass retypes the row-column interface to IVistaDBColumnEx in the row-backed table class. Tests should pin down that putting by name and by ordinal still stores values, including the case where the value's type differs from the column type. They should also check that a null column entry is still silently skipped.